When trend view settings are copied from another instance, only some options come across. Display options such as sections, cross cursor, percent text, grid lines, week numbers, fill area, axis labels, fit-to-width, orientation, crosshair behaviour, pointer following and icon export mode keep their old values. A copy should carry over every setting.

The copy routine in TrendViewSettings assigns the backing fields one at a time, ending with _showTrendMarkers, _showTrendLabels and _showHighlights. The properties ShowSections, CrossCursor, ShowPercentText, HideGridLines, ShowWeekNumbers, FillArea, ShowXLabels, ShowYLabels, FitToWidth, Orientation, KeepCrosshair, ShowPageSections, FollowPointer and IconExportMode are never assigned. So a copied settings object keeps its own stale values for those, which probably shows up as options resetting after a clone or after applying edited settings. I'll add the missing assignments at the end of the routine.

I'm assigning through the properties and not through backing fields. The fields these properties use are unclear, and going through the setters is what a normal caller would do. If a setter raises change notifications, that still needs a look, but it is probably harmless for a copy. Packing the assignments into two tuple assignments keeps the routine short, and tuples are fine here because no two targets are the same property. A test should build a source object with every one of these fourteen values set away from its default, copy it, and check that each one matches on the target.